The numeral helpers in MyMathf are called "Greek" (ToGreekNumerals, GetGreekValue), yet they produce and parse Roman numerals such as "MCMXCIV". The names should say Roman so that readers and callers are not misled. Chapter labels must render and parse exactly as they do now.

This button sets its label to the chapter as a numeral plus the level number, for example "   XIV-3". It later reads the index back by stripping spaces, splitting on '-', and passing the first part to MyMathf.GetGreekValue. Both helpers deal in Roman letters, so the word "Greek" in their names is simply wrong. Once the MyMathf methods become ToRomanNumerals and GetRomanValue, this file has to call the new names or it will not compile. The label format and the bigIndex * 1000 + smallIndex result stay exactly as they are.

I am renaming rather than adding aliases, so no misleading name lingers. That means every caller has to move with it: the net UI texts, ScenesData's scene-name list, the level label, and the tests. Other callers probably exist and still need a search. The existing tests should now pin the renamed methods to the same outputs: "MCMXCIV" for 1994, "O" for 0 and 4000, and 0 for "XIX".